When an instruction amount is split into parts, the 四舍五入 setting currently rounds down and the 舍去 setting rounds to nearest, so each mode does the other's job. Each setting should produce the rounding its name says, because users choose it to control how many lots each part gets.

The switch on EntrustNumFloat computes InsAmount as EnableAmount divided by dParts to zero decimal places. Today the 四舍五入 branch passes RoundMode.舍去 and the 舍去 branch passes RoundMode.四舍五入, so the two modes are swapped. The 取整 branch passes RoundMode.进一, which fits the RoundLots helper's description of 取整 as rounding up, so I leave it alone. The fix is to hand each branch the RoundMode that matches its name. That is smaller and clearer than rewriting the branches to use RoundLots, which works on decimal values and would change the types here.

A test should use an EnableAmount and dParts whose quotient has a fractional part of at least 0.5, for example 7 split into 2 parts. Under 四舍五入 that should give 4, and under 舍去 it should give 3. A second case with a quotient below the half, such as 0.4, should give the same result under both modes. I should also look for other places in the project that map EntrustNumFloat to RoundMode, since they probably have the same swap.